When I change one reservation in a list that holds several, the list afterwards does not match what is stored: rows that should have been replaced can stay behind. The tests for changing and deleting reservations only ever use a single reservation, so they pass anyway. I want both tests to use several reservations, change or delete some of them, and check the exact remaining rows, so that this kind of list bug cannot come back unnoticed.

After a change is saved, BtnChangeReset in ReserveForm clears the list with a For Each over ReserveList.Items that calls Remove on each item. Removing from the collection while enumerating it skips items, so with more than one row some old rows survive before the list is rebuilt from MobjReserveDB. ChangeReplacesTheSelectedReservation adds only one reservation and DeleteAsksFirst deletes only one, so neither can catch it. The form side becomes a single Items.Clear(). That is simpler than counting backwards with Remove, and it cannot skip anything.

In the tests I add three reservations at hours 9, 12 and 15 and select the middle one, index 1. The replacement gets a new title and a new time, 20 to 21, so a leftover or duplicate row would show. The expected titles are 番組9, 番組15, 夜の番組. That assumes the rebuilt list follows the stored order, probably by time, so I should confirm it. For delete, I select rows 0 and 1. Answering No must keep all three rows, and answering Yes must leave only 番組15. This checks that several selected rows go in one DeleteSelected call. I still need to look at whether DeleteSelected removes items while enumerating as well. Every prompt in mlstSeen must still start with the delete confirmation text.